The schema type names are inconsistent across the config tool. The same kind of schema is written in several ways, for example DatabaseSchema, DB and eUserSchemaDatabase, or UISchema, UserData and MSG. I want one short, consistent set of schema type names used everywhere. Opening each kind of schema should behave exactly as it does today.

The layout's open-schema switch routes on SchemaType. An automation schema opens through its own menu and returns null. A database schema splits the path on backslashes to work out the table type. Standard, config, external XSD and UI schemas open the standard schema pane when the path is not empty, and prototype schemas open the prototype pane. Other code names the same schema kinds differently, such as DB, eUserSchemaDatabase, eAutomationSchema, UserData and MSG. That makes checks like IsSchemaTypeCompatible hard to read. Related enums such as MessagePathType and BaseType have the same drift. I would rename the enum members outright rather than add aliases, because aliases would keep both spellings alive.

In this switch, the four standard-pane cases fold into fewer members, XML and Generic. I have to decide which old member becomes which. C# rejects a case label that repeats, so XML and Generic may each appear only once in the switch. Every reference elsewhere has to move to the new names at the same time. A test should confirm that each schema kind still reaches the same pane, and that the database path's table parsing is unchanged.